The exporter's diagnostics and GUI code no longer builds against the current Priteza.JALRILIO engine. The core singleton it reaches for render assets is now named `Evdanor`, and references to the engine's `Scene` type do not resolve cleanly. The log-message overlay should compile again and still load its Courier_New_20 font on start and release it on dispose.

The log visualizer loads a glyph with `GlyphLoader.LoadFromAssemblyEmbededResources` and hands it to `Priteza.JALRILIO.Core.EvdaNor.Instance.RenderSystem.AssetManager.AllocateFont`, filling `m_fontKey`. In Dispose it calls `AssetManager.Free(m_fontKey, false)` through the same path. The engine's entry class is now spelled `Evdanor`, so both calls fail to compile. The name is fully qualified on purpose: this code lives in `VeltaZa.Exporter.EvdaNor.Diagnostics`, where a bare `EvdaNor` would likely bind to our own namespace. I will keep the full qualification and only correct the casing, not add a using alias for the core class. The same substitution is needed in every updater that allocates meshes, lines, textures or fonts, and in the reflection-probe command.

`Scene` is also both a namespace and a type in `Priteza.JALRILIO.Scene`, so a bare `Scene` is ambiguous here. A `using Scene = Priteza.JALRILIO.Scene.Scene;` alias inside each namespace block pins it to the type without renaming fields. The `Priteza.JALRILIO.Render` import is probably unused here and I will drop it, but that needs a check once the file compiles. Beyond a clean build, a check should confirm that the font key set at construction is the one freed in Dispose.